When the client runs headless as a service, nobody is there to answer the controller's login prompt, so it never signs in on its own. A service should be able to sign in unattended with credentials given in its start settings.

Today AppConfiguration bundles the settings manager, secure storage, platform tools and certificate store. LoginLogicFactory draws on it to build LoginLogic, which only auto-submits a login when the user enabled AutoSaml or saved credentials. A service has neither. The credentials it needs come from ServiceSettings, read from settings.json. Login logic can't reach them without a new dependency, so I'm giving AppConfiguration an IConfiguratorManager parameter and exposing it as a property. The service's Program passes its ServiceSettings there. Keeping the bundle is better than threading the value separately through the factory, because the factory already takes AppConfiguration.

Every other place that constructs AppConfiguration, such as other app entry points and tests, also has to supply an IConfiguratorManager. Those probably need one that returns no credentials, which I still need to check. Tests should pin down that the factory hands the same manager on to LoginLogic. They should also cover that a service answers the login action itself and keeps the refusal when a second factor is asked for.